Several operations in the cloud database core don't work yet. Setting a preference silently does nothing and returns 0, and reading one always gives null, so preferences never persist. Actions and unbound actions can't be archived, listed from their archive, or have their archive cleared. Manufacturer setups are read as a single page, so large sets may be cut short. Listing a manufacturer's setup keys downloads every setup. Many calls also skip the client wrapper's debug logging. I want these to behave like the other cloud-backed operations.

Today `SetPreferenceAsync` is an empty body that returns 0, and `GetPreferenceAsync` returns null, so nothing a caller stores comes back. The class already keeps tenant settings by context and key through `GetTenantSettingAsync` and `PutTenantSettingAsync`. A preference fits that model: it is a blob keyed by an integer id. I'll store it under `PreferencesContext` with `id.ToString()` as the key and the bytes as Base64 text, so I don't need a new endpoint. Before writing, I look up the existing entry. If one exists and `bAllowUpdate` is false, I throw `NoahDatabaseWriteErrorException`. After writing, I read the entry back so I can record either `PreferenceUpdated` or `PreferenceCreated` in the event origin cache against the stored metadata's Id, and I return the id rather than 0. A null byte array is stored as empty. On reading, a missing entry gives null and a null Value gives an empty array rather than a decode failure.

Archiving is missing entirely. The lower client and the wrapper around it now have archive endpoints for both kinds of action: create a copy under the legacy id, page through archived copies, and delete them. Here I add thin methods over them. For listing, I loop on skip equal to the count collected so far, taking `defaultFetchPerCall` each time, until a page comes back shorter than that. If the total is an exact multiple, this costs one extra empty request, which I accept. Archived actions go through the existing `ToAction`. Unbound ones only carry `ActionID` from `LegacyId`, matching what the rest of the unbound code seems to need. That is probably enough, but the NoahDataObjects type still needs a look.

A larger group of calls goes straight to `client.ApiClient`: app permissions, event subscription creation, log-off, metadata by id, the global settings version, cloud version info, blob size limits, and activity logs. Those bypass the wrapper, which writes a `TADProxy.WriteDebugFile` trace for each call. Routing them through the wrapper methods of the same purpose keeps the trace consistent. I'm keeping the request shapes as they are.

Manufacturer setups currently ask for skip 0 and take `defaultFetchPerCall` with no further paging, so anything beyond one page is lost. Keys are derived by fetching every setup with null keys. I'll call the wrapper method that takes the code and keys and leaves paging to the client. For keys, I'll call a dedicated keys call and turn a null answer into an empty array, so a manufacturer with no setups yields an empty list.

The global-file and portal reads currently map to `NoahGlobalFiles` and `PortalInfo` here, with explicit null handling: a null file becomes null, and null portals become an empty list. I'm moving that mapping into the wrapper, so I need to check that it keeps both behaviours. The local `ToList()` would throw on a null. `ToEntry` also has to build `objectValue` as an `EntryValues` from `entry.ObjectValue`, which suggests the DTO's field type changed elsewhere. I still need to check the other users of that DTO.

Tests should pin down several behaviours. Putting setups for manufacturer 17, then replacing one key, should give both keys and the new data, and another manufacturer should give no keys. For preferences, a first set should succeed, a second with `bAllowUpdate` false should throw, one with true should replace the value, and an unknown id should read as null. For archives, archiving twice should list two copies, and deleting should leave the list empty.